When a creature wanders out of bounds, it is supposed to be snapped back to its last in-bounds spot and turned around. Instead it stays where it is outside the field. Creatures should reliably return to their previous valid position.

Right now `lastPosition` is a `Transform`. While `inBounds` is true, Update assigns `transform` to it, which stores a reference and not a snapshot. The existing comment even says so: it always holds the current position. So when the out-of-bounds branch runs `transform.position = lastPosition.position`, it writes the creature's current position back onto itself. The `angle += Mathf.PI` reversal still happens, but the teleport back into the field does nothing.

I'll change the field to a `Vector3` and record `transform.position` while in bounds. `Vector3` is a struct, so that stores a real copy. The restore then becomes a plain assignment of that vector. The misleading comment goes away with the reference. One edge case: if the creature is out of bounds before `inBounds` has ever been true, `lastPosition` defaults to the zero vector. That is probably fine for creatures spawned inside the field, but it is worth a look. A test should step a creature past the boundary and check that its position equals the last in-bounds position, not the position where it crossed.